Our UI test helpers that wait for a window to appear (Later for a form type, LaterDialog for a titled dialog, AnswerMessage for a message box) each carry their own copy of the same polling timer logic. Any fix to how we wait for a window, such as timer cleanup or visibility checks, has to be made three times, and the copies are already drifting. I want them to share one waiting mechanism so the behaviour stays consistent. Callers should see no difference: each still acts once, on the last visible matching window.

Right now Later, LaterDialog and AnswerMessage each build a Timer with a 100 ms interval and add it to Pending. On each Tick they look for the last visible open form that matches their condition, exit if there is none, and otherwise stop the timer, remove it from Pending and act on the form. The only real difference between them is the match. Later uses OfType(Of T), LaterDialog compares Text with the title, and AnswerMessage checks that the type name is "MessageBoxForm". AnswerMessage also clicks its button inline by stripping "&" from each button's text and comparing it with answer.

I will pull the timer loop into one private helper that takes a Func(Of Form, Boolean) match and an Action(Of Form). Its body is LaterDialog's current loop with the title check replaced by match(x). LaterDialog then just passes a title predicate. Later passes TypeOf x Is T and casts in the action. I could have made the helper generic over T and had the other two pass Form, but the predicate form covers all three cases without forcing a type parameter on the title and type-name checks. Moving Later from OfType(Of T) to Cast(Of Form) with TypeOf should select the same forms, because TypeOf matches subclasses just as OfType does, and LastOrDefault still picks the last visible one.

For AnswerMessage, the helper takes over the wait, and the action keeps recording msgbox_text into Messages through reflection. The inline button search becomes a call to ClickButton(box, answer), which is probably an existing helper in this module. I still need to check that it strips "&" the same way and fails when no button matches, or answers like "Yes" against "&Yes" would stop working. The part after Pending.Remove, which calls act in the Tick handler and then starts the timer outside it, stays as LaterDialog has it and should match the other two.

Tests should confirm that Later still fires for a subclass of T, that LaterDialog fires only on an exact title, and that AnswerMessage both records the message text and clicks the right button when the button text has an accelerator. Each should fire only once and leave no timer in Pending afterwards.